A damage zone should keep its fog and keep hurting the player who is inside it on its regular period until that player leaves. Another object entering or leaving the zone in the meantime should not stop, restart or retarget that damage.

The damage trigger test covers only one object: the player enters, the fog density goes to 0.2, health drops on a fixed period, and then the player exits. Nothing checks what happens when a second object passes through while the player is still inside. If the trigger holds a single occupant, or drops its state on any exit, a second entry probably switches the target or resets the timer. A second exit probably ends the damage for the player who is still in the zone. I want the zone to act on the player actually inside, not on whatever touched it last.

I will make the existing test harder rather than add a new one. After the first 0.4 seconds I create a second player object, enter it into the zone, and check that the next tick still takes the first player to 90. Then I exit that object and check that the damage goes on to 80 before the real player leaves. The health values stay the same as before, so any change in them shows a bug. I rename the test to say this. The door test gets a matching check in the same spirit: a one-hub circuit must toggle by itself and not disturb the three-hub circuit. The trigger code still needs a look to see how it tracks who is inside.